When the update check or the profile-stats upload fails in the background, for example because the network is down, the fault should be absorbed quietly rather than left unhandled. Command failures caused by HTTP errors, timeouts or graphics-interop errors should also come back as readable messages instead of escaping.

Right now, when a server is configured and an update check is due, I call CheckForUpdate and attach a continuation that runs only on successful completion. I also start ProfileStatsSender.StepAsync and discard the task entirely. If StepAsync faults, nothing ever reads its exception. If CheckForUpdate faults, its continuation is simply cancelled. For the update check, I attach one continuation that runs every time and checks IsCompletedSuccessfully before touching Result and printing a "Version" message. A failed task then never throws from Result. For the stats step, I add a continuation that runs only on fault and reads t.Exception, which marks the error as observed. That is lighter than wrapping the call in a try/catch at this call site. Whether CheckForUpdate can fault at all, or handles its own errors, still needs a look.

Command handlers hit the same kinds of failures directly. So in Commands.Run I widen the filtered catch to include HttpRequestException, TaskCanceledException and SharpGen.Runtime.SharpGenException. Those failures then become "name: message" strings like the other handled types. Tests should pin down three things: a faulting CheckForUpdate prints nothing, a faulting stats step leaves no unobserved exception behind, and a command throwing HttpRequestException returns the formatted message.